Elite chapters on the world map's elite page do not behave as elite content. Clicking an elite entry opens the instance panel as an ordinary chapter. Its stages also unlock by normal chapter progress instead of by how many elite instances have been passed. Players should get the elite rules: the next elite instance opens once the previous one is passed, and there are three fights a day. After those, a player below VIP 3 is refused, and a VIP 3 player is asked to pay gems for another fight. This matters because elite limits and costs are currently bypassed.

A world map entry opens its chapter in `OnClickEventHandler`, which calls `InstancePanel2.Show(instanceName, InstanceType.NORMAL)` for every entry. The entries on the elite page (`NodeEliteParent`, reached through `btnEtile`) therefore open the panel in normal mode. Whatever the panel does differently for `InstanceType.Elite` never runs from there: the daily fight count, the VIP gate and the gem prompt. On top of that, `InstanceMapRound.EnterEnable` decides whether a round can be entered with `step != -1 || InstanceM.IsInstanceEnable(cn)`. For an elite round that is the wrong question, because elite progress is kept separately, as the passed count per elite chapter.

I have two places to fix. In the world map item, I choose the panel type from the chapter itself: elite if `InstanceM.IsEliteInstance(instanceName)` says so, normal otherwise. The page the item sits on or a per-item setting would also work, but keying on the chapter keeps the item prefab unchanged and can't drift from the instance data. I still need to confirm that the helper answers correctly for every elite chapter name.

In `EnterEnable` I keep the `step != -1` short-circuit. A round that already has progress stays enterable. A round whose category (its `Texture`) is "elite" asks `InstanceM.EnableEliteInstance(cn, index)` instead of `IsInstanceEnable`. The index matters because elite unlocking is per instance within the chapter, not per chapter. The point where the panel checks `elite_fight_times`, the VIP rank and the gem cost probably lives in the panel's elite path. That path deserves a look, but the fix here is mainly about reaching it.

A test should walk the real path. First it sets a user whose `elite_chapter` has 森林精英 at 1, with `elite_fight_times` at 3, some vigor and no gems. It opens the world map, switches to the elite page and clicks the ForestElite entry. The panel should then open as `Elite` with the second instance (index 1) selected, which pins the unlock rule. Clicking the fight button without VIP should show the dialog with `L.InstancePanel_Item_46` and nothing else.

Next the test raises `charge_vip` until the rank is 3 and clicks again. That should bring up a confirmation. With zero gems, confirming should lead to the menu whose tip is `L.MenuFactory_1`, and no `CMD_ENTER_INSTANCE` should be sent. Finally it gives exactly `COST.ELITE_CHALLENGE_4` gems, repeats the prompt and confirms. Now the server should receive `CMD_ENTER_INSTANCE` for 精英2. That covers the three branches: refused, can't afford and paid. It also checks that exactly `COST.ELITE_CHALLENGE_4` gems are enough to pay for the fourth fight.